In the map constraints setup, the local variable that holds the camera's aspect ratio is named `cameraWidth`. That is misleading, because the value is a width-to-height ratio, not a width. It should get a name that says what it holds, so the collider sizing code is easier to read and maintain. Behaviour must stay the same.

The camera collider is sized from two values. `cameraHeight` is the orthographic size times two. The other local, `cameraWidth`, is assigned `Camera.mainCamera.aspect`, and their product becomes the collider's x size. The comment above already explains that aspect is width over height and that multiplying the height by it gives the width. The variable name contradicts that and makes `cameraHeight*cameraWidth` look like an area. The arithmetic is correct; only the name is wrong.

I considered assigning the real width to a variable instead. Renaming the local to `cameraAspect` is the smallest fix, and it keeps the expression matching the comment. The rename stays inside this method, so nothing else needs updating. The resulting collider size is unchanged, and the separate `_softMarginRatio` calculation from the map extents is untouched. A test, if one exists, only needs to confirm that the collider size still equals height times aspect by height.